Recorded gaze samples give their DIU point in raw screen coordinates, while the normalized point in the same sample is local to the display area. When the display area is not at the screen origin, the two disagree. DIU points should be local to the display area too, so each sample is consistent.

Right now this recorder builds gazePixel from GetLocalCoordinatesPixelPoint and divides it by PixelWidth and PixelHeight to get gazeNormalized. The DIU point, though, comes from ConvertPixelToDiu applied to data.X and data.Y, which are the raw screen coordinates, and a comment even documents this. For a display area offset from the origin, the DIU point and the normalized point describe different frames. The fix is to convert gazePixel.X and gazePixel.Y instead. Negative or above-range local pixels simply become negative or larger DIU values, which matches how the normalized point already handles gaze outside the area.

The fixation recorder's ConvertData has the same raw-coordinate conversion, so it gets the same change. A test should use a display area offset by 100,50 with one DIU per pixel. Gaze at 300,250 should give a DIU point of 200,200 from both EyeXGazeRecorder and the fixation recorder's conversion.